Requests that come through the portal's GetData route fail when the engine has not been set up for the portal. This happens after any user logs out, or when a call arrives before any form has been viewed. These requests should always run in portal mode and keep working in both cases.

While the session has no user name, the request handler only calls SetRunningInPortal with PortalController.Settings.ExtAppID when _getData.RunningInPortal is already true. That flag is probably set once a form view has run. A logout of any user resets the engine's portal settings. So the flag can be false even though the request came in on the portal's own route, and then the portal setup is skipped. I will drop the RunningInPortal condition and always take that branch while SessionUserName is empty. The route belongs to the portal, so that is always the right context. I will not try to keep the flag alive across logouts, because the very first call before any form view would still miss it. Once a user name is set, requests still go straight to ProcessRequestAsync.

The class reacts to IBeforeUserLogoutEvent through UserLogout. Dispose already removes the HttpBeginRequest handler and the global token handler, so it must remove UserLogout the same way; otherwise a disposed instance stays subscribed. I still need to check that the registration of UserLogout matches. A test should log out some user, send a GetData request with no session user, and check that it runs in the portal. It should also cover a request sent before any form view, and check that no logout handler is left after Dispose.